The two places in Game that set the rank-progress slider, slrUserScore, contain a cast on the account's experience that seems to add nothing. This is part of a wider cleanup of casts that do not change behaviour. Drop the extra cast so the expression is easier to read. The slider must show exactly the same fraction as before, including at the top rank.

Today, both in the setup path and in the later refresh, slrUserScore.value is set to 1 when AccountManager.loggedInAccount.rank is at or past Player.ranks.Length-1. Otherwise it is the experience above the current rank threshold, cast to float, then divided by the gap to the next threshold. The experience value is first cast to long before Player.ranks[rank] is subtracted from it. That cast is probably redundant. If the other operand is already a long, or if C# promotion already widens the subtraction, the result type and value stay the same without it. I will remove the cast in both places together so the two copies stay identical.

The risky edge is subtraction underflow. If experience is an unsigned type and the rank threshold has the same unsigned type, dropping the widening would let the difference wrap when experience falls below Player.ranks[rank]. So before relying on the removal I still need to check the declared types of experience and Player.ranks. A test should pin down the slider value at the exact threshold (0), partway between thresholds, at the top rank (1), and, if it can happen, with experience below the current threshold.